The component that lists a document's render textures misses textures that sit inside other content. A bitmap in a material's slot or in an environment never shows up in the output. Every texture in the document, nested or not, should be listed and filterable by name.

Right now the texture list is built from three sources in turn: the document's render materials, its environments, and its own texture table. Each entry goes through GetContent with false, and then only RenderTexture results are kept. With false, GetContent probably returns just the top-level content and does not go down into children. The material and environment sources then yield no textures at all, because the textures live as children. The texture table likewise loses any sub-textures.

Passing null makes GetContent walk the children. I choose null over true because null is the mode that walks, and the materials query is moving to GetContent(x, null) as well, so both queries will behave the same way. I should still check whether a texture can now appear twice, both as a child and as a table entry. A test should build a material with a child texture and confirm the texture is listed, and that the name filter still applies to it.